Some local variable names in the IslandingDetection phasor-loading code are hard to read. The array of matched phasor rows is called `vis`, and the out variable holding a looked-up frequency key is called `by`. Neither name says what it holds, so the grouping and frequency-mapping logic takes effort to follow. Please rename these locals to descriptive names. Behaviour must stay exactly the same; this is only a readability cleanup.

The code takes the configured voltages and, for each one, selects rows from `phasorValuesTable` whose angle or magnitude signal ID matches. It loads each row with `LoadPhasor` and de-duplicates the results into an array named `vis`. That array is then grouped by `Device` into `VFSet` instances. Inside each set, `Frequencies` is built by looking up each phasor's angle key in `freqMapping`, then its magnitude key, using a single out variable `by`. The result falls back to `MeasurementKey.Undefined`, which is filtered out before `DistinctBy` on `SignalID`. The logic is sound, but `vis` looks like a leftover abbreviation and `by` reads like a preposition, which makes the long nested ternary especially hard to parse.

I'll rename `vis` to `phasors`, since it is an array of `PhasorValues`, and `by` to `frequency`, since it holds the mapped frequency key. `vis` is used only in the `GroupBy` call, so that call needs the matching update. `by` is declared in the first `TryGetValue` and reused in the second, so both uses and both result branches of the ternary must change together.

Before picking `frequency` I should check that the name doesn't clash with or shadow anything already in scope in that lambda or the enclosing method. The lambda parameter is `p` and the surrounding names look unrelated, but I still need to confirm. No behaviour changes, so existing tests on the islanding set-up should pass unchanged. A test that pins the angle-first, then magnitude, fallback order for frequency lookup would be worth having if none exists.